Reopening or restarting playback on the same WASAPI output fails. The audio client gets initialised again even though a WASAPI audio client can be initialised only once, so a second start errors out. Playback should restart cleanly on the same device as many times as needed.

Today the setup path copies m_waveFormat and calls m_audioClient.Initialize in shared mode with a 20 ms buffer. It then takes half of GetBufferSize as m_bufferSize. The same m_audioClient object is reused every time this path runs. IAudioClient::Initialize may be called only once per client, so any second pass fails, probably with an already-initialised error. A second pass can come from a restart or from changing the stream. Resetting the existing client is not enough, because WASAPI offers no way to un-initialise a client. The fix is to drop the old client and activate a fresh one from m_wasapiDevice.

I'll add an m_audioClientInitialized flag and set it right after Initialize succeeds. On entry, if the flag is set, I call Marshal.ReleaseComObject on the old client, activate a new one with CLSCTX.ALL, and clear the flag. I set the flag only after Initialize succeeds, so a failed Initialize doesn't force an extra reactivation. One thing still needs a check: m_renderClient comes from the old client and should probably be fetched again after reinitialisation. A test should start playback, stop it, start it again on the same device, and confirm the second start succeeds and produces a valid buffer size.